Lucifer's attack frenzy should speed up with each blow. Right now the attack animation seems to run at the same pace every time. Each attack in a frenzy should play 1.3 times faster than the one before it, so the boss fight gets harder as it goes on. A campaign test should guard this.

The boss setup wires two animation events into LuciferAttackState: OnLuciferAttack at 0.3 and OnLuciferAttackAnimEnd at 0.6. The "Attack" state on the animator has no speed parameter bound to it. The attack state probably raises a "Speed" value on each repeat, but that does nothing while the clip itself ignores it. So every attack probably lasts the same time. I'll bind "Speed" to "Attack" with SetSpeedParameter rather than scale the event times by hand. That way the events at 0.3 and 0.6 still fire at the same normalized points, and the end of the animation, which moves the boss out of the attack state, comes sooner.

For the test I'll spawn Lucifer on day 2 and step frames for up to ten seconds. I'll time how long the boss spends in LuciferAttackState each time, and stop after four attacks. Each duration should equal the one before divided by 1.3, within 0.04 seconds to allow for frame granularity. The test should also assert that exactly four attacks happen, so a frenzy that stalls fails the test instead of passing trivially.